The RMC sentence parser mishandles checksums. Because the checksum suffix counts as one of the split fields, a complete sentence that has both a Mode field and a checksum is rejected as a format error. A sentence with a checksum but no Mode is accepted, but its checksum text is stored as the Mode. Both of these sentence forms should parse correctly.

Separately, when the packet is turned back into a sentence, speed, course, variation and the latitude/longitude minutes use the current culture. On machines whose decimal separator is a comma, this produces broken, unparseable output. The output should always use a dot.

Right now FromString splits the raw packet on commaSep and requires exactly RMCFields.LastEntry parts. The enum comment admits that the checksum suffix is counted as a part. A sentence that carries a Mode field and a checksum therefore has one part too many and is logged as a format error. A sentence that carries a checksum but no Mode hits the expected count, and then parts[(int)RMCFields.Mode] is the checksum text, which lands in m_Mode. The format check passes only because the checksum happens to stand in for the missing field.

The root cause is that the checksum is never separated from the data fields. Stripping the '*' suffix from the string before splitting would mean reworking the split. Since commaSep already splits on '*', a simpler fix is to check whether the raw packet contains CHECK_SUM_SEPERATOR[0] and, if it does, drop the last element of parts. After that, the part count means the same thing whether or not a checksum was present.

Once the checksum is dropped, I accept LastEntry parts as the full sentence. I also accept a count equal to (int)RMCFields.Mode, which is one short, meaning the Mode field is absent. I only allow that shorter form when a checksum was present, because that is the case the old code accepted, now read correctly. A sentence with no checksum and no Mode is still rejected, as it is today, and I don't widen the accepted input further than needed. The Mode read must then be guarded with a length check, so a short sentence leaves m_Mode untouched instead of indexing past the array. The enum comment needs rewriting to describe the count after the checksum is removed.

Edge cases: I assume the '*' only ever marks the trailing checksum. A stray asterisk earlier in the sentence would cause the wrong part to be dropped, and probably a count mismatch would then reject it anyway. The checksum value itself is still discarded rather than checked. That is outside this change.

On output, the ToString path appends m_SpeedKnots, m_TrueCourseDegrees and the absolute magnetic variation using only a format string. The latitude and longitude helpers format the minutes the same way. With a comma decimal separator, each of these inserts an extra comma into a comma-delimited sentence, so the result no longer splits into the right fields. The existing comment even says parsing uses en-US while output does not. I'll pass m_ENUSCulture to each of those double formatting calls so output matches parsing, and update that comment. The integer degree parts and the timestamp keep their current formatting. Integers with a zero-padded format carry no decimal separator, and the date uses m_DateFormat.

Tests should pin down four parse cases: checksum with Mode parses with the right Mode; checksum without Mode parses with Mode left unset rather than set to the checksum text; no checksum with Mode parses; and no checksum without Mode is rejected. For output, the test should set the thread culture to one with a comma decimal separator, build a sentence, confirm that speed, course, variation and coordinate minutes use dots, and confirm that the result round-trips through FromString.